The tab-style main window's seeded menu has no wholesale customers item, so the only FrmCustomerWs button users ever see is one a test inserts itself. The seeded rows should carry that entry, so that every key the window handles has a button.

Today WholesaleCustomersItemOpensItsListInTheTabWindow writes its own tblMenusTab row before logging in: id 24, parent 1, key FrmCustomerWs, prompt "Khách sỉ". That means the seed data lacks the row, and FrmMainTab's handler has a case that no real menu can reach. The fix belongs in the seeded menu rows, which probably means the seed script, and I still need to check where that lives. Patching the test only hides the gap.

Once the seed carries the row, the insert in the test has to go. Running it again would at least add a second FrmCustomerWs button, and if id is a key it could fail on the duplicate id 24. The test then logs in as ADMIN and relies on the seeded row alone. It should still pin down that opening FrmCustomerWs gives a FrmListCustomerWs. I'll update its comment to say the row is seeded under the first page. A broader test that compares seeded rows with handler cases guards against the same gap elsewhere.